Some local names in the rotate-wheel interaction script are misleading or misspelled. The player GameObject is held in a variable called `playerInfo`, and the target parameter of `MovePlayer` is spelled `moveToWards`. I want both renamed so they read clearly, with behaviour left exactly as it is. This is a readability cleanup.

In `Start`, the result of `FindGameObjectWithTag("Player")` is stored as `playerInfo`. It is a GameObject, not any kind of info object. The Transform, PlayerMovement and CharacterController components are all pulled from it. I'll rename it to `playerObject` and update the three `GetComponent` calls that use it. In `MovePlayer`, the parameter `moveToWards` has an odd capital W. I'll rename it to `moveTowards` everywhere it appears: the `characterController.Move` delta, the `Vector3.Distance` check against 0.5, and the comparison with `endingPos.position` that chooses between `StopInteracting` and `StartInteracting`.

Both names are local, a variable and a parameter. Call sites pass arguments by position, so nothing outside these methods needs to change. `moveTowards` could be confused with Unity's `Vector3.MoveTowards`, but as a parameter name it doesn't shadow anything. The logic is untouched. That includes the 0.5 threshold, the `playerReady` toggle and the exact `==` test against `endingPos.position`. A test only has to confirm that the player still walks to the target and that interaction starts or stops the same way.